Saving the LifeCheck settings fails when the stored allocation chassis template id matches no existing template, because the combo then has nothing selected. Saving should still work in that case and store "no template" (0), so the other settings are not lost.

The save routine reads the template id by casting comboTemplates.SelectedItem.ListObject to BuildTemplate. Initialise binds a list that begins with an inserted none-template. When the saved AllocationChassisTemplateId matches nothing in that list, probably because the template was deleted, SelectedItem stays null. Dereferencing it then throws, and the settings around it are never written. The combo sits in a hidden group box, so the user cannot fix the selection in the dialog.

I could force a selection of the none-template inside Initialise. But guarding at the point of the read also covers any other way the selection ends up empty. So I treat a null SelectedItem as 0, the "none" value, and keep the cast for real selections. It is still worth a look whether Initialise should also fall back to selecting the none entry. A test should set an unknown template id, save, and check that no exception is thrown and that 0 is stored.